When a career is saved partway through the tutorial, at a stage that waits for the player to do something (for example choosing a formation), and then loaded again through Continue, the tutorial panel for that stage does not come back. The player has no instructions and the tutorial looks stuck. A loaded career should show the panel for the saved stage, and doing the action should move the tutorial on as usual.

On load, when the tutorial is enabled, the code calls `Game.instance.tutorial.InitTutorial()` and stops there. Probably that only restores the tutorial's state to the saved `currentStage`. It does not render anything. Normally a panel appears when a stage is entered through a transition. A career that resumes in the middle of a stage never goes through that transition, so nothing draws the panel. Action stages such as s2f have no button that would redraw it later, so the player is left with no guidance. The simplest fix is to call `DrawCurrentStage()` right after `InitTutorial()` in that enabled branch. I'd rather not fake a stage transition or change `InitTutorial` itself, because other callers may depend on it not drawing anything.

The test needs to start a career and force `Tutorial.currentStage` to s2f. Then it saves through Settings into Slot0, resets the stage to s1a, reboots and clicks Continue. It waits for `MainBody`, asserts the "Choose a formation" text is shown and that we are at s2f, and then picks Formation 3 on the tactics screen. The stage must advance to s2g with no host errors.